The test suite checks things beyond the behaviour it is meant to guard. Examples include the bytes of an uploaded document, admin file-manager and photo pages rendering for a signed-in admin, and the header linking every section. Failures there do not point to real regressions. The suite should keep only the intended checks, such as anonymous visitors being sent to sign-in from the photo pages.

Right now the document-library test first finds the file's link on the right `/Home/DownloadTaiLieu/` page. It then fetches `/UserUpload/TaiLieuHanhChinh/` plus the file name and compares the bytes to "%PDF-1.4 test". That ties the test to how uploaded files are served, not to the listing. `TheFileManagerAndPhotoPagesOpen` does two things. It signs in with `Browser.Admin()` and loops over four admin pages (`/FileManagers/Index`, `/FileManagers/UploadFile`, `/Photos/Index`, `/Photos/AddNewPhoto`), asserting "Quản trị" and `HttpStatusCode.OK` on each. Then it checks that an anonymous visitor to `/Photos/Index` lands on `/Admin/Login`. Only that last part is behaviour I want pinned. I'm trimming similar over-reaching tests in the sibling test classes as well.

I could mark these with a skip instead of deleting them. But skipped tests tend to linger and mislead, so I'd rather cut the checks outright. The listing assertion stays as it is. The photo test keeps only the redirect check, and I'll rename it `ThePhotoPagesAskForSignIn` so the name matches what it proves. Once `HttpStatusCode` goes, the `System.Net` import is probably unused and should go too, but I need to confirm nothing else in the file relies on it. `System.Text` stays unless a look shows `Encoding` has no other use.